Loans are numbered separately for each letter, so a personal loan and a Christmas loan ("D") can share a number. "Ver pagos" asks for a loan's payments by number alone, so it can show another loan's payments. Paying the exact installment shown, to the cent, such as 2,833.33 on 25,000 at 3% over 12, does not mark that installment paid. Deleting an account with none selected does not return a 400 with a validation message the app can show. Loan numbers should be unique across letters, lookups by number should find the right payments, a to-the-cent payment should settle its installment, and the empty delete should be refused cleanly.

Today the loan tests expect a new loan to be numbered by its letter. The existing creation test even carries that in its name, CreateLoan_NumbersItByLetter. That numbering is the root of the payments problem. MantPagoViewModel.GetDatos asks GetPAgos for a loan's payments with AplicarFiltro set and IdPrestamo in the PagoFilter. If two loans of different letters can share a number, that filter cannot tell them apart. I prefer making IdPrestamo unique across letters over adding the letter to the payments filter. With a unique number, the number the client already sends is enough, and the filter and the view model need no change. The server's numbering, probably wherever CreatePrestamo assigns IdPrestamo, has to draw from one sequence regardless of IdTipo. I rename the creation test to NumbersItAcrossLetters so it states the new rule.

A new test creates one default loan and one with idTipo 3 for the same client, and pays 100 and 200 on them. It checks that the second loan has letter "D" and a higher IdPrestamo than the first. It then asks for payments exactly as GetDatos does, and expects a single payment of 200. That shows the lookup no longer mixes in the other loan's payments.

The rounding case comes from the schedule itself. For 25,000 at 3% over 12, the installment is 2,833.3333..., as the program sends it. The user pays the 2,833.33 shown. The payment logic in ProcesarPago probably compares the unrounded amount and leaves a fraction owing, so the installment stays unpaid. The comparison has to treat the installment as settled to the cent. The surplus must not spill into the next installment. The test checks that DetPrestamos[0].Pagada is true and that DetPrestamos[1].MontoPago is 0.

Separately, DeleteCuenta(null) should fail with a 400 status. Its body should deserialize into Validation, case-insensitively, as App.xaml.cs reads it, with a non-empty Message. That needs server-side handling of the missing account, which I still need to look at.